The frame accumulator sizes its running sums from its stored width and height, not from the frame that is being gathered. A frame of a different size therefore does not restart the sums. Any per-pixel result computed earlier can also be returned after new frames arrive or after a reset, instead of reflecting the current data.

In GatherFrame, the check that should catch a size change compares mAccumulator against mHeight and mWidth, and any new array is allocated from those same fields. When a frame with different dimensions comes in, the check can pass even though the sums no longer match the frame. The comment says a size change should discard the earlier sums and restart the count. Comparing against frame.Height and frame.Width, and allocating from them, puts that intent into practice. I still need to check where mWidth and mHeight are set and whether anything else relies on them agreeing with the accumulator.

mPixelValid appears to mark a cached per-pixel result. Neither the reset path, where mFrameCount goes to 0, nor the point where mFrameCount is incremented after a frame is summed clears that flag. So I clear it in both places. I should also check whether a size change on its own needs the flag cleared. A test should feed frames of two sizes and assert that the count restarts. It should also assert that a derived result is recomputed after a reset and after each added frame.